The test that waits for the "Oops" window builds its own xdotool process by hand. That duplicates the shared xdotool helper in the test support code, but the helper cannot be used here because it returns nothing. Tests should be able to get xdotool's output from the shared helper, so process setup lives in one place.

Right now the test waits until child.Log shows the taskbar, then polls with Device.Until. Each poll builds a ProcessStartInfo for "xdotool search --name Oops" with UseShellExecute off and standard output redirected. It sets DISPLAY to child.Display and checks that the trimmed output is not empty. Device.Xdotool already handles the DISPLAY override, but it returns void and only waits for exit, so it cannot answer the "did search find a window" question. That is why the test rolled its own process.

Rather than add a second helper, I'm changing Xdotool to redirect stdout and return what it read. Existing callers that ignore the result still work. They now block on ReadToEnd instead of WaitForExit, which probably still waits until xdotool closes its output, but I want to check callers that depend on the process having fully exited. The test then reduces to checking that the trimmed output of Device.Xdotool("search --name Oops", child.Display) is not empty. It should still pass when the window appears and keep polling while the output is empty.